The Master Audio multiplayer adapter for UNET does not line up with the rest of the project. Several client RPC handlers call Master Audio methods under names or argument orders that do not match the current API: bus-of-transform calls, bus and group fades, group deletion, bus creation, and the master and playlist volume setters. The server-side command entry points and the singleton instance are also declared in a way that clashes with the class's other partial declarations. I want the adapter to build cleanly and to route every networked audio action to the correct Master Audio call on each client.

Right now this partial of MasterAudioMultiplayerAdapter does three jobs. It declares a public static Instance property and sets it in Awake. It picks a base class: NetworkBehaviour when the networking kit is present, MonoBehaviour otherwise. And it pairs every [ClientRpc] handler with a [Command] Cmd method whose only job is to forward to the matching Rpc. The static wrappers elsewhere reach the server through Instance.CallCmd… methods, but this file declares those entry points as Cmd…. Another partial of the same class now declares the NetworkBehaviour base and a hash-to-handler table for every Cmd name. So the command side, the base type and the instance storage belong there, and this file should keep only Awake and the Rpc handlers.

Leaving the Cmd methods here would give the class two definitions of each one. Keeping the MonoBehaviour base in the non-networking branch would give the partials conflicting base types. So I drop the base from the #else branch, remove the Instance property, and have Awake write to a _instance field. I expect that field, and the Instance accessor the wrappers read, to come from the other partial; that still needs a look when I wire it up. I also tighten the Awake guard to _instance != null && _instance != this. The old check compared only against null, so the adapter would destroy itself if Instance already pointed at it. The new check only removes a genuine second adapter.

The bigger problem is the Rpc bodies. Many of them call Master Audio members that don't match the API the rest of the project uses. RouteGroupToBusOnClients and DeleteSoundGroupRuntimeOnClients become RouteGroupToBus and DeleteSoundGroup. The refill handler calls MasterAudio.RefillSoundGroupPool instead of reaching into the group. SetMasterMixerVolume and SetPlaylistMasterVolume become assignments to MasterVolumeLevel and PlaylistMasterVolume. The wrapper file already sets PlaylistMasterVolume on the originator, so the two sides match. PauseBusOfTransform, UnpauseBusOfTransform and StopBusOfTransform take the transform first and the bus name second. DeleteBus becomes DeleteBusByName.

A few calls need extra arguments, and I need to pass them with care. FadeSoundGroupToVolume and FadeBusToVolume get a null completion callback in the slot before the stop and reset flags. Without it the booleans would bind to the wrong parameters. The fade handler's GrabGroup call gets false as its second argument, probably so a missing group on a client doesn't log an error before the early return. UnmuteGroup gets an explicit true. CreateBus used to build a GroupBus by hand with isExisting set to !errorOnExisting. Now it calls CreateBus(busName, errorOnExisting, false), which lets Master Audio handle its own existing-bus logic. I need to confirm what that third flag means before relying on it.

Rewriting the Rpcs to go through the command hash table is the wrong move. That table is only for dispatching commands to the server. The Rpcs just have to run the local Master Audio call on each client, so plain direct calls are the simplest correct form. Any caller that still uses a CallCmd… name has to move to the Cmd… name. The other wrapper file does this, and I'll search for any remaining uses.

Tests should check that each Rpc handler reaches the intended Master Audio effect. The important cases are the three bus-of-transform handlers, where swapped arguments could still compile if both were strings, and the two fades, where the flags must land in the right parameters. Tests should also confirm that a second adapter destroys itself while the first survives a repeated Awake, and that the project builds with and without MULTIPLAYER_NORMAL defined.